The training calendar has two bugs. First, repeating trainings sometimes vanish near the end of the month. When the computed start date falls a few days before the 1st, the last occurrence, for example 2 Dec for a 5-day repeat, never gets generated. Second, pressing the button to add a day's training twice can create duplicate statistics entries whenever the stored entries carry a time of day. Both should be fixed: every occurrence in the visible range should appear, and there should be no duplicates per day.

For repeating trainings, the calendar code finds the first repeat on or before the month's start, startdate, and then generates 31/repeatDays+1 dates from it. That count assumes startdate is the 1st. It can actually lie up to repeatDays-1 days earlier, so the span falls short. With a 5-day repeat starting 28 Oct, seven dates run only to 27 Nov and miss 2 Dec. Adding one more iteration covers the worst-case offset, so I'll change +1 to +2 and correct the comment's example. This produces one date past the month in some cases. That is probably harmless, but I should check that the loop body filters or tolerates dates outside the displayed range.

The duplicate check in isCalendarEntryCreated compares se.dateadded to the parsed selected day exactly. The caller passes DateTime.Parse(selectedday), which is midnight. Any entry whose dateadded carries a time never matches, so the guard fails and the exercise is added again. Comparing se.dateadded.Date to date fixes this without touching how entries are stored. Normalising at insert time instead would leave existing data unmatched. The comment at the call site needs updating to say "that day, at any time".

Tests should cover two things. For a 5-day repeat from 28 Oct, the November view should include 2 Dec. Adding the same training twice on a day should create no second entry, even when the existing entry has a non-midnight time.